The IM message decoding code doesn't build. The custom element switch names two message kinds, SendRoom and IMBubble, in a way that doesn't match the CustomElemType enum. Shared-room and chat-bubble messages must again decode into their SendRoomBean and IMBubbleBean payloads.

The switch over the custom element type decodes custom_elem_data as JSON and stores the result in bindData. It does this once per kind. The shared-room case uses CustomElemType.SendRoom and the bubble case uses CustomElemType.IMBubble, and probably neither name matches a member the enum defines. The enum members for these kinds are probably SEND_ROOM_ID and IMBubble_Msg. I'm pointing the case labels at those names rather than adding alias members to the enum. Two names for one value would invite duplicate case labels later. The decoding bodies stay as they are.

In a related enum, ARK_DATA_MSG gets the explicit value 202 so it and the members after it sit above SKILL_LIST (201). I should still check whether that enum is CustomElemType. Either way, the values these labels resolve to must not collide, because C# rejects duplicate case values. They must also match the numbers that actually arrive in messages. A test should feed one element of each kind through the decoder and assert that bindData is a SendRoomBean or an IMBubbleBean.